The delayed-startup coroutines in GUICamera have meaningless names (HBstartXX, Startt, Starts, Start2). A reader cannot tell which one fetches the ad and black switches, which shows the banner menu, or which handles the button ad. The names should describe what each delayed routine does, without changing any timing or behaviour, so the startup sequence can be maintained.

In Start, GUICamera launches three coroutines: HBstartXX waits 3 seconds and logs keyValue, Startt waits 2 seconds and calls getAdSwitch and getBlackSwitch through s_jo, and Starts waits 3 seconds and calls showBanner. A fourth, Start2, waits 3 seconds and then checks keyBlack == 1. None of the names says what the routine does, and Start2 and Starts look too much like Unity's Start message. I'll give each a descriptive name tied to its purpose: HeiBaoTime for the black-screen one, GetSwitchTime for the switch fetch, ShowMenuTime for the banner/menu step, and ShowButtonAdTime for the keyBlack-gated one.

This is a rename only. The wait values, the order of the calls in Start, and the coroutine bodies stay exactly as they are. All StartCoroutine calls in Start get updated. Start2 isn't started from Start, so I still need to search the class for anywhere it is started, including by string name, and update that too. A string-based StartCoroutine or Invoke would fail only at runtime, not at compile time. No test change is needed beyond confirming the startup flow behaves the same.